Several private names in the main window's code-behind say nothing about what they hold. The mouse-wheel zoom factor is called `_sctest` and documented only as "Tests". The two footer comment strings, read from and written to sldld.ini and printed in the page footer, are `_oc1` and `_oc2`. Throwaway locals like `m`, `dom`, `win2` and `filenameTmp` make the save prompts, ini loading and save path harder to follow. Please give these descriptive names across every partial file of the window, with no change in behaviour, settings-file format or printed output.

The window class is split across several partial files, and the fields I want to rename are used in more than one of them. `_sctest` is a double that starts at 1.0. The three canvas mouse-wheel handlers multiply it by 1.1 or divide it by 1.1, then build a `ScaleTransform` centred on the mouse point. The MouseLeave handlers set it back to 1.0. So the field is the shared zoom factor for the three views, and its doc comment "Tests" is simply wrong. I rename it to `_zoomFactor` and change the summary to say it is the mouse-wheel zoom factor of the graphic.

`_oc1` and `_oc2` default to "-/-". They are filled from TbOfficeTxt1 and TbOfficeTxt2 when the settings are confirmed and written by set_ini as the fourth and fifth lines of sldld.ini. The ini reader reads them back, resets them to "-/-" in the catch block or when a line is empty or a single space, and copies them into the text boxes, and the page-frame builder prints them through format_Txt2Page in the page footer. So they are footer texts, and `_footerTxt1` and `_footerTxt2` fit.

Because these are private fields of one partial class, every partial file that touches them has to change at the same time or the build breaks. That covers the page-frame builder that draws the footer, the set_ini writer with its doc comment that lists the line order, and the three zoom handler pairs. Comments that name the old fields also need updating: the note in the reader about ReadLine returning null, the set_ini summary, and the remark that the zoom factor is shared by all three views. Otherwise the comments point to names that no longer exist. A search for `_sctest`, `_oc1` and `_oc2` across the project should come back empty afterwards.

I am leaving `_l3` as it is, even though it is just as opaque. It holds "01" or "00" for the office-switch checkbox, and renaming it would widen the change. It can be done in a separate step.

The locals are cheap to fix while I am here. `m` holds the answer from the YesNoCancel prompt in both new-document handlers, so it becomes `answer`. `dom` holds the parsed `LandesCode` that goes into `Region.Norm`, so it becomes `norm`, and the TryParse comment that mentions it is updated to match. `win2` in the info-window handler becomes `win`. The `SaveDocument` parameter `filenameTmp` becomes `fileName`. That name is close to the `_filename` field, but the casing differs and the parameter is what gets passed to save_DS, make_file_list and the window title, so the meaning stays clear.

None of this changes behaviour. The ini line order and contents, the "-/-" defaults, the 1.1 zoom step and the reset on mouse leave all stay the same, as do the existing quirks: a short ini file can still leave the footer strings null, and a failed write still leaves the StreamWriter open. Tests are mostly there as a guard. A successful build proves every reference was renamed. A save and reload of the office settings should produce a byte-identical sldld.ini. Zooming with the wheel over each view and then moving the mouse out should still scale up and return to 1.0.